Three behaviours in the membership shop's stock and commission code have no regression tests, so a quiet regression would go unnoticed. First, an out-bill read back inside the transaction that wrote it should still show the device serial numbers on its lines. Second, editing a gift in-bill should be judged on its bill number and not on the warehouse name that many bills share. Third, deleting one month of a member's commission report must not remove the member's other months. Each needs a test that fails loudly if it breaks.

The existing test class already drives business objects against a real database, with helpers such as `AddMember` and a shared `config`. The last test checks the over-consumption error for member charge items. I am adding three more in the same style. Each one targets a point where an overly broad or overly narrow query would give the wrong answer but still look plausible.

For the out-bill, the risk is reading the device IDs. `GetEntityByBillNo(billNo, true, trans)` takes the transaction. If any part of loading the lines or their devices ignores `trans` and opens its own connection, it either cannot see the uncommitted rows or waits on the locks the transaction holds. So the test opens a connection and begins a transaction. It takes two bill numbers from `BillNoHelper.GetNewBillNo` with types "1" and "2". It stocks in one device-tracked item through `InBill.ChargeItemIn`, then issues it through `OutBill.ChargeItemOut`, both in that transaction. Then it reads the out-bill back. It asserts there is exactly one line with exactly one device whose `DeviceID` matches, and it rolls back so nothing persists. I stock in first because the out-bill probably has to find the serial in stock. The code and serial come from the clock ticks so repeated runs do not collide.

For the gift in-bill, the issue is the duplicate check in `Update`. Several bills can carry the same `Storage_Name`, and here I deliberately use an empty one. A uniqueness check that matches on that name would reject an ordinary edit. The check that matters is whether the new `Bill_No` belongs to a different bill. So I add two bills through `Add`, which assigns the numbers. I load the second with `GetEntity(..., false)`, change its remark, and expect `Update` to succeed under its own number. Then I set its `Bill_No` to the first bill's number and expect `Update` to fail with exactly "系统中已经存在单号为[…]的入库单！". Pinning the exact text also checks that the error names the conflicting number. These bills are committed and not cleaned up. That fits what the file already does with members, and the random item code keeps them apart.

For the commission month report, the risk is a `Delete(memberId, month, ...)` whose filter drops the month condition and clears every row for the member. I create a fresh member and add reports for 2024-01 and 2024-02 inside a transaction. `Add` is only exposed in its transactional form, so I commit it. Then I delete 2024-01 and assert that `GetDataListCnt` for that member returns 1. Counting rather than checking which row remains is enough, since the only way to get 1 is to have removed just one of the two.

One edge case is test isolation. The out-bill test rolls back, so it leaves nothing behind. The other two write real rows, but they are keyed by a new member or random codes, so reruns do not interfere. The `Shop_Code` "0001" and the class codes "99" are assumed to exist in the test database, as the other tests probably already assume. That still needs a look if the fixture data differs.

Only this test file changes. If any assertion fails, the fault is in the business layer and gets fixed there. The tests are written to state the intended behaviour rather than whatever the code currently does.